The test command path resolves a type name to a single live object: the first one found, or an inactive one if none is live. When several live instances exist, such as several shop cards or list items, there is no way to address a specific one. Commands need a way to pick the n-th live instance so tests can drive a particular card.

Today the command splits its first word on dots and passes path[0] to FindType. For Unity object types the target is Object.FindObjectOfType(type), falling back to FindInactive(type). With a scroller full of cells, for example the paint shop list now wired to PaintShopCard, this always hits whichever instance Unity returns first. I'll let the type segment carry an index, like Type[n]. I strip the bracket before FindType and parse the number with the invariant culture. When an index is given I take Object.FindObjectsOfType(type).ElementAtOrDefault(pick). When none is given I keep the existing single-object lookup with its inactive fallback.

Edge cases. An index past the end gives null rather than throwing. The indexed form only sees active objects, so it never falls back to inactive ones. The order from FindObjectsOfType is probably not guaranteed, so tests should not depend on it more than they must. A malformed index throws from int.Parse. A test should check that Type[1] reaches a different instance from Type[0].